Opening an unpaid invoice for editing fails when the invoice has no payment date. FatturePR12's save leaves DataPag empty on unpaid invoices, so loading one stops at the error handler instead of showing the invoice. Unpaid invoices with no payment date should open normally.

When the edit form loads an invoice, it reads StatoPag and DataPag from the reader. Only the exact value "SI" counts as paid and ticks CheckBox4. Both branches, though, pass DataPag through CDate into DateTimePicker1. An unpaid invoice saved by FatturePR12 has an empty DataPag, so CDate throws and control jumps to ERRORE. The load never finishes.

The paid branch still converts unconditionally, since a paid invoice is expected to carry a date. In the unpaid branch I convert only when DataPag is not empty, and otherwise leave the picker at its current value. I'm not using a placeholder date, so nothing invented ends up in the picker. A NULL column probably comes back as an empty string from ToString, and that case is covered too. The test should set an invoice to Pagata='NO' with DataPag=NULL, open it from the menu, and check that no error messages appear. The rows, total and customer should still load.